The helper that builds the configure intent now takes an optional device address where it used to take a description. The callers in this activity still pass the old named argument, so they no longer compile. They should pass no address, just as they passed no description before. This matters because new, open-existing and open-shared configuration all depend on these calls.

Every place in this activity that builds a configure intent does it through ConfigureNavigation.CreateConfigureIntent(this, Device.Tag, name: null, description: null). That covers the config-intent branch near the top, NewDeviceConfiguration, and both OpenDeviceConfiguration overloads (the DeviceConfiguration one and the DeviceConfigurationShared one). The helper's optional parameter is now called address, which probably fits the per-device configure activities better. The calls use named arguments, so keeping description fails to compile. Switching to positional nulls would also compile, but I'd rather keep the names. They make clear which value is left empty, and a later reorder of the parameters can't quietly swap them.

The values stay null, so nothing should change at runtime. The config-intent branch still attaches its extras only when the helper returns a non-null intent. The open paths still add Parameters.DeviceConfiguration, and the shared entry is still converted through CreateDeviceConfiguration first. I still need to check that the helper handles a null address the way it handled a null description, and to search the project for any other caller still passing description. A test should confirm that new, open and open-shared each produce an intent with the same target and extras as before, and that passing no address adds no address-related extra.